Two things go wrong with suppressive fire. First, when a mod orders suppression, the job stops as soon as the defender has a clear shot, so the mod's order is cut short. Second, when the weapon task a suppressor runs switches, the old task stays pinned to the gun. An ordered job should run its full time, and a stale weapon requirement should not be left behind.

Today the mod-order path calls Start with forced: false. That puts an ordered job under the same rule as a self-started one: once the defender has the shot, the job ends and aimed fire takes over. A mod that asks for, say, ten seconds of suppression gets only as long as the target stays out of sight. I'll pass forced: true instead, so the ordered job runs to its clock. I'll also note in the class summary that an order keeps firing. I'm not changing the general hand-off rule, because recruits acting on their own should still yield to aimed fire.

When the job pins the gun to a new current task, it calls SetRequiredWeapon on cur and records it in j.WeaponTask. If j.WeaponTask already held a different task, that task keeps its RequiredWeapon. So I'll clear it with a null first, inside the same try. The null check matters because the first pin has no earlier task to clear. A test should confirm that a mod order outlasts the defender gaining a shot, and that after a task switch only the current task requires the weapon.